The managed wrapper cannot create several engine objects by itself. A caller cannot construct a barcode result, a set of image pixels from a byte array, or image load options for a file format. Setting a barcode result's Orientation also does nothing, because the value is discarded, so the property is effectively read-only.

Callers should be able to create these objects directly from managed code. An orientation they set should reach the native result and read back unchanged. Without this, the library can only wrap objects the engine hands out, and it cannot be used or tested on its own.

Today Module1 declares the generic allocator `@new` and a group of accessors into the 'engine' library, such as BarcodeResultGetConfidenceLevel. It also declares `cht`, which takes a CBarcodeResult pointer and returns a uint; judging by its neighbours it is probably the raw orientation getter. There is no entry point that builds a CBarcodeResult, CImagePixels or CImageLoadOptions, and no setter for orientation. Because of that, the managed classes have nothing to call from a constructor, and the Orientation setter has nowhere to send its value.

I could allocate with `@new` and cast the result, as some test code does for set and options objects. That only gives uninitialised memory of a guessed size, though, and the native objects need their own construction. So I will declare the engine's own constructors: NewBarcodeResult, NewImagePixels and NewImageLoadOptions. Each uses the same Cdecl, SetLastError and SuppressUnmanagedCodeSecurity pattern as the existing declarations. Enum arguments such as colour mode and file format cross the boundary as int. Image size goes in as an IDRS_IMAGE_SIZE pointer and pixel data as a byte pointer. Orientation gets a BarcodeResultSetOrientation import taking a uint. I am keeping the short naming scheme next to `cht`, so it becomes `chu`.

Other places also need changes. CBarcodeResult gets a public constructor, and its Orientation setter must convert the value through ConversionUtils.ConvertToIdrsOrientation and call the setter. CImagePixels has to copy the bytes into native memory first and keep that copy alive for as long as the native pixels exist. CImageLoadOptions gets a protected constructor. A test should check that every field round-trips. For orientation, it should check that LeftToRight|TopToBottom reads back as the same value and that the raw getter gives 5. It should also cover an empty pixel array, confirm that the bytes are copied, and confirm that both Dispose and finalizers null the pointers and can safely run twice.